Some names in the game code read wrongly. EnableDiorama and the prop's Show method call their boolean parameter currentStatus, but the caller passes the state it wants, not the current one. In the server-list loading, the request is just serverList and the parsed reply is the terse gi. These names mislead anyone reading the fade logic or the startup flow. I want them renamed to say what each value is, with no change in behaviour.

In EnableDiorama the parameter currentStatus is compared against the static showingDiorama. If showingDiorama is true and the argument is false, it fades out. If showingDiorama is false and the argument is true, it fades in. So the argument is the wanted visibility and showingDiorama is the current status. The name currentStatus says the opposite, which makes the conditions look like they compare two copies of the same thing. The prop's Show method has the same problem. Its currentStatus drives the shadow renderer's enabled flag and the fade direction, next to the showing field. Renaming both parameters to show matches how callers use them, for example Show(true). Because they are parameters, call sites that pass them by position do not need to change. A caller passing them by name, as currentStatus: or show:, would break, so I should search for named arguments.

In the server-list code, the local serverList actually holds a BaseServerRequest and gi holds a GetServerListResponse. I'll call them serverListRequest and serverListResponse, so the closure body reads clearly where it copies matchMakingServers and passes staticUrls to TinyApiServer.SetStaticUrls.

I am only renaming, so the logic stays the same: the flag flips at once, each fade starts from the current alpha, and in Show StopCR runs before any new fade. A test only needs to confirm the build compiles. It should also check that EnableDiorama(true) and EnableDiorama(false) still fade in and out, and that Show(false) still disables the shadow plane.